The test fixture's database target can be overridden from the environment, so a stray setting could point the suite at some other database, which the fixture deletes on startup. Tests should always run against the dedicated local hollywoodquiz_test database, whatever the environment holds.

Today the fixture's constructor reads TEST_CONNECTION_STRING and falls back to the local hollywoodquiz_test string only when that variable is unset. It then builds the HollywoodQuizContext options with UseMySql and immediately calls Database.EnsureDeleted. That pairing is the problem. Any value left in the environment, such as a developer shell or a shared runner exporting a connection for another purpose, decides which database gets dropped. I want the target fixed in code. The fallback already describes the intended database, so I keep that string as the only one and drop the lookup rather than adding checks on the variable's contents.

The cost is that any pipeline that relied on the variable to reach a MySQL somewhere other than 127.0.0.1:3306 with the hollywoodquiz credentials will stop connecting. I still need to look at the CI and docker setup for that. ServerVersion.AutoDetect still needs a live server, so tests keep requiring a local MySQL. A useful check is that the fixture targets the hollywoodquiz_test database even when TEST_CONNECTION_STRING is set to something else.